The specification-based search manager keeps a filtered BindingList in step with a source BindingList, but it goes out of sync. Setting the specification more than once makes every source change get handled several times, so items are added twice. An item that starts matching after it is edited never shows up in the filtered result. Deleting a source item removes the wrong item from the result, or fails when the last item is deleted. The filtered view needs to reflect the source exactly after any add, edit, delete or change of specification, because the UI binds to it.

The Specification setter subscribes sourcecollection_ListChanged whenever the new value is non-null, and only unsubscribes when it is null. Assigning one specification and then another leaves two handlers attached, so each ListChanged event runs the handler twice and ItemAdded appends duplicates to _filteredResult. The simplest fix is to always detach first and then attach again if the value is non-null. Removing a delegate that was never added is a no-op, so this works on the first assignment too.

In the ItemChanged branch the code only handles an item that stops matching. When an edit makes an item satisfy MatchingCriteria, nothing happens, so edits only ever shrink the result. I need an else path that adds the item to _filteredResult and raises OnPropertyChanged(e) and OnResultListChanged. To avoid re-adding an item that already matched and was just edited again, I keep a _matchingItems list. I fill it from _filteredResult when that result is first built, add to it on ItemAdded and on the new ItemChanged path, and remove from it when an item stops matching. I could check _filteredResult.Contains instead, but a separate list probably holds up better if a consumer changes the bound result list directly. Now that a separate list exists, it has to be kept in step everywhere.

ItemDeleted is the worst case. BindingList raises the event after the removal, so _sourceCollection[e.NewIndex] is already the next item, or out of range when the last item was deleted. That explains both the wrong removals and the failures. The index cannot give me the deleted item, so I compare against the source instead. Anything in _matchingItems or _filteredResult that the source no longer contains gets removed, and OnResultListChanged fires only when something actually left the result. This costs a scan per delete, which is acceptable for collections bound to a UI. There is one edge: if the same reference is in the source twice and one copy is deleted, it still counts as contained and stays in the result.

When _filteredResult is null, ItemAdded does not track anything, and neither does the new ItemChanged path. That is fine, because the method that builds the result will rebuild _matchingItems from the fresh result. That method currently returns the assignment inline, so I split it up so it can also set _matchingItems.

Tests should cover several cases. Reassigning the specification and then adding a matching item must add it once. Editing a non-matching item so it matches must add it, and editing it again must not duplicate it. Deleting the last source item must not throw. Deleting a middle item must remove exactly that item and leave its neighbours in the result.